In the task screen, the local variable names in the change-detection and save code do not match the controls they read. The value from the first switch in the second table section, which the comments call Finished, is named `taakUitgevoerd`. The switch in the comment section is named `opmerkingChecked`, although it probably marks the task as carried out. This mislabelling makes the three-state mapping hard to follow and easy to break. I want the names to describe each control correctly. Behaviour must stay exactly the same.

`TaakIsChanged` and `HandleSave` both read the same four values from `_tableItems`. `Items[1]` of section 1 is the forgotten switch. `Items[0]` of section 1 is the finished switch. `Items[1]` of section 2 is a boolean in the comment section. `Items[0]` of section 2 is the comment text. The finished switch is stored in a variable called `taakUitgevoerd`. The comment-section boolean is called `opmerkingChecked`, yet it feeds `checkd` and probably means the task was performed. So the names describe neither control. A reader comparing the code with the comment ("Finished winning") has to work out which variable is which.

I'm renaming the finished switch to `taakKlaar`. That frees `taakUitgevoerd` for the section-2 boolean, which is what it seems to represent. This is purely a rename: the indices, the ternary that gives true, false or null, the `checkd` derivation and the whitespace handling for `xComment` all stay as they are. I'm not pulling the four reads into a shared helper, even though the two methods duplicate them. That would be a bigger change than the naming fix needs. The two methods must still use the same names, so I'm changing them together and keeping them identical.

The risk is swapping a name without its index, which would silently change which switch wins the mapping. A test should pin this down. Finished on must give true whatever the forgotten switch says. Forgotten alone must give false. Both off must give null. The section-2 boolean must drive `checkd` in both `TaakIsChanged` and `HandleSave`.